When a quest is loaded from the static quest table, the task screen hides the reward panel, so players can't see what the quest pays. The panel should appear and list the quest's gold and experience rewards, so players know what completing it earns them.

In TaskMediator, when the quest's static info is found through CQuestLoader, the code only calls m_jiangliObj.SetActive(false). The reward panel stays hidden and nothing goes into awardListDic or awardStrList. That is why the dialogue at the elder shows no award. The loader already has moneyIDNum and expNum, so I can build the rewards from it directly. I turn the panel on, add gold under item id 41900101 and experience under 41900104, then run each entry through TaskAwardComponent to get its m_awardstr for awardStrList. That reuses the existing award display instead of formatting strings myself.

One edge case: Dictionary.Add throws if either id is already a key. I should check that awardListDic is probably cleared before this branch runs. The casts to int also assume the loader values fit. The UI test at the elder should confirm that a "num: x100" label shows, and that a bare "x10" label (the exact line) shows too. That checks each amount lands on the right label.